Using RemoveUsedDialogueOption after a change of dialogue layer gives back the wrong option. The option picked before should be re-enabled on the layer it belongs to, not at the same position on whatever layer is active. Multi-layer conversations currently restore the wrong choice, or none at all, when the player goes back.

RemoveUsedDialogueOption already works within one layer. The existing test shows it hides "Forget it." and brings back "What is new?", the option used just before it. The remembered "option used before" is probably only an option index, read against the layer that is active when the action runs. Once a ChangeDialogueLayer action sits between the two choices, that index points at the wrong layer. I want to store the layer together with the index when an option is used, and re-enable that exact layer and option pair. Guessing a layer at restore time will not work, because the action that switches layers can run in the same option as the removal.

The case to pin down, in the "news" dialogue, is this. "Go on." moves to layer 1. The player picks "Hm.", then picks "Back.", which switches to layer 0 and then removes the used option. Afterwards DialogueSystem.OptionIsEnabled("news", 1, 0) must be true, so "Hm." is re-enabled on its own layer. The layer 0 display must not show "Go on.". I still need to look at how ChangeDialogueLayer and the used-option bookkeeping interact so that the stored layer is the one the option was picked on. I also need to check that saved dialogue state, if it records the last used option, carries the layer as well.